On the registration form, clicking Save does nothing, so a new OPD visit and its payments can't be recorded. The form also has to tell a new registration from an edit of an existing one, in the same terms that callers use to open it and that the form uses on load. Save should work from the button: a new registration gets fresh numbers and the registration text, and an edit gets the re-visit text.

Button1_Click holds the whole save: validation, the shared transaction, the insert or update, the commit and the SMS. But it has no Handles clause, so clicking the button never reaches it. The same is true of KeyDown and btnMaximize elsewhere in the class, and those get wired too. I add Handles Button1.Click rather than hooking the button up at runtime, to match those handlers. The save then branches on Me.frmMode compared with ClientEntryModes.AddModeOn, and AddMode sets that same value. The form now carries frmMode as a public Integer, and the Load handler treats 2 as opening the registration in lRegID, with anything else starting a new one. So the add-mode value has to come from the same mode set that callers and Load use. I switch all three places to RenleTia.frmMode.AddRecord. I have to qualify it fully, because inside the class the bare name frmMode resolves to the Integer field, not the enum.

I still need to check that AddRecord's value is not 2. If it were, a form opened for editing would take the add branch and create a new lRegID. I also need to check that no caller still passes a ClientEntryModes value. The else branch, which is the update path and the re-visit SMS, is left as it is. A test should pin down three things. A form opened normally, which goes through AddMode, saves a new row with a new registration and receipt number and sends the registration text. A form opened with mode 2 updates the loaded registration and sends the re-visit text. A failed validdata leaves nothing written.